The hand-care UI controller is hard to read. Its local variables have terse names such as `tran` and `s`, and several lines cast a child transform to `RectTransform` even though only `Transform` members are used afterwards. I want the code tidied so each local says what it holds and no cast is left that does no work. Behaviour must not change: bar switching, the bench slide-out and slide-in, the input block and the panel hiding should all work as they do now. The sibling UI and view controllers are being tidied the same way.

In `ClearSecondBarContent`, the one bar in `m_SecondContent` is held in `tran`. It is reparented to the controller, parked at (2000, 2000) and deactivated. `ShowBench` builds its DOTween sequence in `s`. It slides the bench out to 310 only when `bench.localPosition.x < 100`, shows child idx-1 in a callback, slides back to 10 and calls `BlockLayer.Remove()` at the end. The bar-switch check casts `GetChild(0)` to `RectTransform`, and the panel loops in `ShowBench` and `ResetBench` each cast `GetChild(i)` to `RectTransform`.

The renames are plain. `tran` becomes `oldBar`, because it is the bar being moved out, and `s` becomes `seq`. The view controllers' sequence variables are getting `seq` as well, so the name matches across files. `oldBar` keeps its cast because `anchoredPosition` exists only on `RectTransform`. The bench children need no cast, because `gameObject` and `GetComponent<ToggleGroup>()` work on a plain `Transform`. In `ResetBench` the temporary adds nothing, so the loop can call `GetChild(i).gameObject.SetActive(false)` directly.

The bar comparison needs care. `as` binds tighter than `!=`, so the current code compares `bar` with the child cast to `RectTransform`. That cast yields null if the child is not a `RectTransform`. Without the cast, the check compares `bar` directly with the child `Transform`. If the child is the same object as `bar`, the check is false in both forms. If it is a different object, it is true in both forms, provided `bar` is not null. A null `bar` would already throw further down at `bar.gameObject`, so that difference should not matter. I am keeping the operator as `!=` and not switching to `ReferenceEquals`. That keeps Unity's overloaded object equality, including its handling of destroyed objects, which is what the code uses today.

The same cleanup is happening in the hair, dress and makeup UI controllers and in the dress and makeup view controllers, so the files stay consistent. Any remaining `as RectTransform` casts that only feed `Transform` members are worth another look. No new behaviour needs tests, but a check should confirm a few things. Asking for the bar already shown must leave it and its tween alone. Switching bars must park the old bar inactive at (2000, 2000). `ShowBench` with idx 1 or 2 must show only that panel, and any other idx must hide both. `ResetBench` must hide both panels.